When the server settings dialog refuses an entry, for example because of a failed login check with password login, the server's name and Windows-login setting have already been overwritten with the rejected values. A refused entry should leave the stored server exactly as it was.

Right now the OK handler copies serverNameTextBox.Text into sqlServer.Name and SSPICheckBox.Checked into sqlServer.SSPI before it runs the login and password checks for non-SSPI login. If one of those checks returns early, the dialog stays open, but the sqlServer object already holds the new name and SSPI flag. Login and Password are assigned only after their own checks pass. So a cancelled or corrected attempt can leave a half-updated server, with a new name paired with the old credentials. The fix is to move the Name and SSPI assignments to just before this.Close(), after every check has passed.

I could instead copy everything into temporaries and commit them at the end. Moving two assignments does the same job with less churn. The earlier validation block that ends above this point probably also returns early. If so, moving the writes down covers it too, which is worth confirming.

A test should enter a new name with SSPI off and a login that fails the check, then assert that Name and SSPI keep their old values. A second test should enter a valid combination and assert that all four fields are updated.